Saving the power-configuration document gives the caller no sign of failure. When the folder is missing or the write fails, nothing is written and callers still act as if it succeeded. Callers need to know whether the file was actually written so they can report the failure and stop.

Today Save takes the MUTEX_SPM_POWERCFG mutex, writing only if m_xmlFolder exists. Any exception from Save(m_xmlPath) is swallowed, and the method returns void, so a missing folder and a failed write look the same as success. The mutex is released but never closed, both here and at the other release point earlier in the file, so the handle lingers until finalization. The folder check could throw, or the try/catch could be dropped. I would rather keep the existing no-throw contract and return a bool. It starts false and becomes true only after Save(m_xmlPath) returns, so both the missing-folder case and a thrown write come back false.

I also close the mutex after each release. Callers that now use the result, such as the settings writer that sets ret from xmlSPMPowercfg.Save(), follow the same pattern as the default-profile class. Other call sites still need a look. Tests should pin down three cases: false with no folder, true after a real write, and false when the write throws, for example with a read-only file.